The code that reads and writes FSX control assignments is hard to follow because its local variable names don't say what they hold. In the read loop, the action being built is called `newmax` and the Down/Up XML element is called `test`. In the writer, the same kind of element is called `general`. Anyone tracing how a Down/Up entry becomes a MouseAction and back has to work out these names each time. I want the locals renamed to match what they hold, with no change to how assignments are read, written or linked.

The read loop walks `Rects`. Each entry pairs an XML element (`P.xml`) with a MouseBox (`P.mb`). That element is always a Down or Up child of a SimControls.Map entry, and it is stored straight into the new action's `XmlCommand`. The loop currently calls the element `test` and the action `newmax`. Neither name says what the value is. `test` reads like a scratch value, and `newmax` looks like a typo. The writer, probably AddAssignment judging by the comments, builds a fresh Down or Up element and stores it in `ma.XmlCommand`. It keeps that element in a local called `general`.

The natural fix is to name the element after the property it feeds. I will use `xmlCommand` in both places, so reader and writer use the same word for the same thing. The action becomes `newMa`, which matches the `ma` naming used for MouseActions elsewhere. I considered renaming the `XmlCommand` property itself or pulling the Down/Up parsing into a helper. Both would reach into other files and change structure. What is actually wrong is readability inside these methods, so I am keeping this to local renames. The comments already describe the Repeat, Options and Shortcut rules well, and they stay as they are.

The main thing to check is scope. `xmlCommand` must not clash with another local in either method. The loop also reuses a separate `x` for the Key element and then the Index element, and `x` keeps its name. Nothing else changes: every `Parent` and `Parent.Parent` lookup, both `continue` paths (no Index element, or a negative device index), and the order of `newMa.MB = mb` before `mb.Add(newMa)`. In the writer, the element is still assigned inline inside `entry.Add(...)`, so each branch still adds it before the optional DownVal, DownRpt or UpVal. It is still both stored on `ma.XmlCommand` and returned.

The same readability problem shows up in nearby code. I am applying the same kind of rename there so the codebase reads consistently:
- In the grid lookup, `cmd` holds shortcuts, so it becomes `shortcuts`.
- In the usage grid, `KbdShortcuts` also holds joystick groups, so it becomes `shortcutGroups`.
- `col` is a joystick index, so it becomes `joyIndex`.
- In the save routine, `filters` holds the upper action bits, so it becomes `actionBits`.
- A MouseBox called `key` becomes `box`.
- The panel-config loop's `wintit` and `dlls` become `winLines` and `gaugeLine`.
- `keepidx` holds a group key, not an index, so it becomes `keepKey`.

Each of these is a local rename, and the expressions around them stay as they are.

Since behaviour must not change, a test should confirm that round trips are exact:
- An Up entry with UpVal reads back with Repeat -4 and the right Options.
- A Down entry with DownRpt and DownVal keeps both values.
- A Key entry gives the key text as its Shortcut.
- A joystick entry gives the four-part "joystick:N:button:I" form.
- A mouse section gives the "mouse:look:" or "mouse:yoke:" prefix.
- Entries with no Key and no Index are skipped.

For the writer, the test should check that the returned element is the same object stored on `XmlCommand`, and that zero Options and zero Repeat are left out. A full read, save and re-read of a sample file should produce identical XML.